Two areas of the game's behaviour have no test coverage. For J25, nothing checks that at the title screen the player's Back key asks to leave, that answering "yes" actually ends the game, or that the log file is then closed properly with its end line. For J28, the tracking test checks only that the ad button removes itself while ads are off. It does not check that a button's click log reaches the server, or that tapping the ad banner opens the configured ad page. Each of these paths should be exercised the way a player would trigger it.

The tracking test currently confirms two things first: the start passes the Partytrack key, and a critical report reaches GameAnalytics. Its last part asserts that the config's Apple_Show is "0", builds a Button_AD object with a UISprite, and expects the object to be gone. That checks the hidden-ads path only. No click on the banner is made, and no button's click log is followed to the server. I want the test to cover what a tap does. A button holding a ClickLog with a marked Log string gets OnClick, and the server's Player.AnalyzeLogs should then contain "AOS " plus the app version plus the marked text. A Button_AD that gets OnClick should then leave EngineHost.OpenedUrl equal to StringMap's AD_URL. I still need to check what keeps Button_AD alive in this setup, because the old assertion expected it to destroy itself. Both objects get destroyed afterwards so they don't leak into later tests. The server adds logs on another thread, so the click check waits through GameWorld.Run with a timeout instead of asserting right away.

The quit path is harder. Answering yes ends the process itself, so running it inside the test runner would kill the runner. Intercepting the quit in-process would not test the real ending or the log file's closing. So the start program gets a --quit mode. After the title is ready, it presses Escape through EngineHost.KeyDown and waits for MessageUIMgr's choice keyword "EscapeLeveMessage". It then sends ChoiceYes to __LoadingMgr__ and runs on. If it is still alive after that, it prints "game still running after its quit" and returns 1.

For this to work, the message box prefab needs its parts. So the scene builder answers an asset-load hook: for "LoadingGameObject" it adds the title and text labels and the yes, no and yes-only buttons. The start page also needs a Camera2D object.

The test launches "dotnet example.dll --quit" and reads standard output to the end before waiting, so a full pipe cannot stall the child. It allows 60 seconds for the exit. The output must contain "title ready:    True" and "Application.Quit", and must not contain the still-running line. The persistent folder is named from Environment.ProcessId in the start. The dll runs inside the dotnet process, so start.Id should name the same folder.

Finally, the log file there must start with "Start Log @", and its last non-blank line must start with "End Log @". That last check is what shows the log was closed on quit rather than cut off.